The button tests have to hold Shift around a click, and to do it they declare their own native bindings to libXtst and libX11. The test session already knows how to fake key events. Tests should be able to press and release a named key through the session, without writing any P/Invoke themselves.

ButtonTests.ShiftClick currently declares its own DllImports for XTestFakeKeyEvent, XKeysymToKeycode and XStringToKeysym. It converts "Shift_L" to a keycode, fakes the press, clicks, and fakes the release. Session.Key already does the same lookup through its private Keycode helper and raw XTestFakeKeyEvent calls. So the native plumbing exists in two places, and any other test that needs to hold a modifier would probably copy it a third time.

I'll turn the private Keycode into a public Session.Hold(key, down) that does the keysym-to-keycode lookup and the fake event in one call. Key will then be built on Hold: press the modifiers in order, press and release the key, and release the modifiers in reverse order, which is the order it uses now. ShiftClick then needs only Hold("Shift_L", true), the click, and Hold("Shift_L", false), and the test file can drop its System.Runtime.InteropServices import.

The shift-click tests should still see the Shift modifier on the click, and Key's modifier behaviour should stay the same. One thing is unchanged: if the click throws, Shift stays held, just as it does today.